The Miss Yarn test for "no dice and none to buy" does not actually set up a state with nothing to buy. The canned reply still offers dice for purchase, so the test can pass without exercising its scenario. The fixture should reflect an empty shop so the "No dice left." path is really what gets checked.

Right now the test takes the recorded get_actives reply and changes only the dice count, swapping "{3,{1,1765500000," for "{3,{0,1765500000,". The rest of the payload keeps the purchase section, which I read as "{{0,2}},[20,40]", probably the buyable dice entries and their prices. So the client sees zero dice but still has something it could buy. The test name promises "none to buy", but the fixture does not provide that. The tip or the no-roll assertion could then pass for the wrong reason, or start failing once buy-prompt logic exists.

I'll chain a second Replace onto the Changed string and turn that section into "{},[]". That empties both the offers and the price list together and keeps the edit local to this test, so I don't need a new fixture. The assertions stay as they are: pressing PlayBtn shows "No dice left." and nothing is sent to roll_saori_go. I still need to check that the fragment appears exactly once in the recorded reply, because if it is absent the Replace silently does nothing.